The CTAP device code that handles registration and authentication is hard to read and review. PIN protocol version 1 is written everywhere as a bare literal (checking the authenticator's supported protocols and filling in the PinProtocol field). The hmac-secret fallback decides on vendor and extension error ranges by comparing raw byte values. Some pattern-matched variables are ignored in favour of repeated casts, and a background logging task is stored in a local that is never used. Please make these spots self-describing without changing behaviour, so that later support for other PIN protocols or error handling is easier to follow.

The registration and authentication paths both decide whether to get a PIN/UV auth token by checking `authInfo.PinProtocols.Contains((int)1)`. They then write `PinProtocol = (int)1` into `devRegParam`, `devAuthParam` or `pinInfo`. This happens in the FIDO2.1 UV branch, in the ClientPin-required branch and inside its `retryAction` lambdas, in the empty-token case for Required or NotSet, in the pin-token helper, and in the pin-setting path. Every "1" means the same thing: the protocol that `PinV1Commander` speaks. Nothing ties them together, so a reader has to work that out each time.

I'll give that value one name on `PinV1Commander`, `PinProtocolVersion`, and use it at every one of these sites. Putting it on the commander rather than in a general constants class keeps it beside the code that implements the protocol. If a V2 commander shows up later, it can carry its own constant. The constant has to be an `int` with value 1, because `PinProtocols.Contains` and the `PinProtocol` assignments currently take an int. A different type would change overload resolution or force casts back in. The exception text "PinV1 not supported." stays as it is.

The hmac-secret retry in the authentication path currently tests `(byte)result >= 0xF0 && <= 0xFF` or `>= 0xE0 && <= 0xEF`. The nearby comment already talks about the vendor and extension ranges. I'd rather compare `result` directly against named `CtapResult` bounds: `Ctap2ErrVendorFirst`/`Ctap2ErrVendorLast` and `Ctap2ErrExtensionFirst`/`Ctap2ErrExtensionLast`. Enum comparisons in C# use the underlying value, so this only matches the old test if those members are exactly 0xF0, 0xFF, 0xE0 and 0xEF. The `byte` cast also means I need to check the underlying type of `CtapResult`. If it is byte, the enum comparison is equivalent. If it is something wider, I need to confirm no value outside 0–0xFF can reach this point. I'll keep the two ranges as separate clauses instead of folding them into 0xE0–0xFF. That keeps each check matched to its name.

The remaining items are small. In `GetPinCode`, `pin.PinReturner is IPinAbortable a` already binds `a`, yet the body casts again with `as`. In the HID error response handler, `responseData is HidErrorCommandResponseTelem e` is followed by a second `as` cast. Both should just use the bound variable. After `this.authenticatorInfo = info`, the `OutputGetInfo` logging runs in a `Task.Run` stored in `tAccessor`, which nothing reads. Dropping the local keeps the fire-and-forget behaviour and removes the dead name. The same tidy-up probably runs through neighbouring files too, such as the key-agreement code that uses COSE constants and better variable names. Those edits don't affect this file's logic.

Behaviour must not move at all, so most of the risk lies in the constant values and in the enum comparison. Because the retry lambdas capture `devRegParam`/`devAuthParam` and reset `PinProtocol`, the same constant has to be used there as well. Otherwise a retry could set a different value from the first attempt.

For tests, I want to pin down that registration and authentication with a ClientPin-required authenticator send protocol 1. An authenticator whose `PinProtocols` lacks 1 must still get `Fido2PinProtocolNotSupportedException`. The empty-token case has to keep setting protocol 1. For the hmac-secret fallback, a result of 0xE0, 0xEF, 0xF0 or 0xFF with hmac-secret requested should trigger the retry without the extension. A neighbour such as 0xDF should not, and no result should trigger it when hmac-secret was not requested.